In the member-filtering code for lookup dimensions, the local variables are named `lkhelper` and `lhlpName`. These names suggest a helper object, but they hold a `LookupAttributeDimension` and a dimension name. The branch should read clearly, with names that say what each value is, and its behaviour should stay exactly the same.

The branch runs when the dimension is a `LookupDimension` or a `LookupAttributeDimension`. It casts the dimension to `LookupAttributeDimension` with `as`. If the cast succeeds, it takes the parent dimension's unique name; otherwise it takes the dimension's own unique name. It resolves that name with `GetDimension(args.CubeUniqueName, ...)` and passes the result to a `LookupDimensionHelper`. The variable `lkhelper` is misleading, because the real helper is created three lines later as `helper`. I'll rename the variables to `lookupAttributeDimension` and `lookupDimensionName`.

I'm keeping the `as` cast with the null check rather than switching to pattern matching. That keeps the change a pure rename, and the plain `LookupDimension` case, where the cast gives null, still falls back to `dimension.UniqueName`. Other files are getting similar clean-up of misspelled or unclear locals in the same pass. No behaviour changes, so existing lookup filtering tests should pass unchanged. They should cover both a lookup dimension and a lookup attribute dimension resolving to the parent.